The online-shop (sale) module class should register as a listener for its system events under one stable, compile-time module identifier: mail event types, global options subscribe and edit, admin menu building, and cart resolver provision. The new sale entities already use that identifier. Today the listener attributes still refer to the module id in its older form. They need to agree with the entities so the module compiles and stays wired to these events.

Right now BXSaleModule carries five BXModuleAsEventListener attributes. Each passes BXSaleModuleConfiguration.Id as the module identifier. Attribute arguments in C# must be compile-time constants. The sale entities being introduced, such as BXSaleOrderField and BXSaleOrderStatus, return BXSaleModuleConfiguration.ConstantId from ModuleId. So the configuration is probably being reshaped so that the constant form lives under ConstantId, and Id is probably no longer suitable as an attribute argument, or at least is no longer the canonical constant. I want every attribute to point at the same constant the entities use. Then the module id used for event routing and the id stamped on entities cannot drift apart.

The simplest fix is to swap the argument in all five attributes to ConstantId. Computing the id at runtime or registering listeners in code is not an option, because attributes cannot take non-constant values. The event names themselves stay as they are.

I still need to check that the configuration class actually defines ConstantId as a const, and that other callers of Id still compile. A test should send "Nordenex.Modules.Sale.SaleCart.ProvideResolvers" to a BXSaleModule. It should then assert that exactly one successful result comes back, holding the catalog cart item resolver.